When a mini pack is bought at the vending machine and the chosen pack has more than two figures, the two figures granted are always neighbours that never include the pack's last figure. That figure can never be unlocked this way, so collections can't be completed. Every figure in a pack should be obtainable, and a test should prove it.

In the vending machine code, when unlockCallarix has more than two entries, it keeps two neighbouring entries with GetRange, starting at UnityEngine.Random.Range(0, Count - 2). The integer Range excludes its upper bound, so the start is at most Count minus 3 and the window never reaches the last entry. The comment even says so, which reads as an off-by-one rather than a design choice. Raising the exclusive bound to Count - 1 lets the start go up to Count minus 2. GetRange(start, 2) still stays in range, and the last entry can be picked. The Count > 2 guard stays as it is, and I'll update the comment to match.

The existing VendingMachine test only checks that two season 1 figures are granted. I'll seed UnityEngine.Random with InitState(2) before tapping VendingBronzeButton, so the draw is deterministic. The test will then assert that the second owned figure is the last Bakery season 1 entry from GetCallarixForTeamSeasonRarity. The old start bound made that figure unreachable, so this pins down the fix. The test comment should say what the seed draws.